The code that launches the video player and attaches its window to the desktop in OptionPlus is hard to follow. The field holding the running player is called myProcess, the found window handle is called fHandle, and a few temporaries exist only to be returned or read once. Anyone debugging why a wallpaper fails to attach has to work out what these names mean. Please make this code read clearly, with names that say what they hold. Behaviour must stay exactly as it is: same player replacement, same waits, same logging, same true/false result.

Today the method builds a VideoMpvPlayer for the monitor whose DisplayName contains "Display1". If the process in myProcess is still alive, it kills it, then stores the result of player.Start() in the same field. It calls WaitForInputIdle(2000), blocks for 500 ms, copies the process Id into a local processId, and logs the SafeHandle. It passes that Id to FindMainWindowForProcess and gets back fHandle. A non-zero handle is handed to CreateLiveWallpaperOnInternalDisplay and the method returns true; otherwise it returns false. Separately, the screen-ordering helper assigns its sorted list to orderScreens only to return it on the next line.

Nothing here is broken. The trouble is naming. myProcess says nothing about which process it holds, and fHandle hides that it is the player's main window. I'll rename the field to playerProcess and the handle to playerWindowHandle. I'll also drop processId and pass playerProcess.Id straight into the call, and have the ordering helper return its query directly. I'm keeping this a pure rename. Restructuring the wait logic, say by retrying FindMainWindowForProcess, would change behaviour. The existing comments describe the single lookup and fixed delays on purpose, so that belongs in a separate change.

The edge cases must keep their current shape. The HasExited check still guards Kill, so an exited process is not killed again. The Id is read after Start, just after the logging rather than just before it where processId used to be read, so the value is identical. The zero-handle path still returns false and leaves the player running, as the comment says. The OrderBy on Bounds.Left and the ToList are unchanged, so the monitor order that AttachToDesktop relies on stays the same.

Because myProcess is a private field, every use of it in this class has to move to the new name, including any cleanup or unlock handlers outside these hunks. I need to search the class for leftovers so the build doesn't break. A test, or a manual check, should confirm that applying a second wallpaper kills the first player. It should also confirm that a successful attach returns true, and that a player with no findable window returns false.